The installation declaration/authorisation report ("ΔΗΛΩΣΗ - ΕΞΟΥΣΙΟΔΟΤΗΣΗ ΚΑΤΑΝΑΛΩΤΗ") no longer builds against the current version of our Documents library. Its style definitions use a style-type value the library no longer accepts, and several table-cell calls pass arguments by names the library no longer uses. The report needs to compile again and print exactly as before: the same fonts and sizes, the same cells spanning two columns, and the same small bottom spacing under the address lines. Other reports built on the same library have the same problem and need the same treatment.

This report sets up its page, then defines five styles: two "White" variants, SmallArial, ArialNoSpace and LargeArial. It builds them all with `Documents.Style.StyleType.InLineSpan` and adds them to `doc.Styles`. After that it fills `FirstTable` and `FinalTable2` through `AddCell`. Most of those calls pass arguments by position. A few use named arguments: `columnSpan:=2` on the blank cell and the "Προς τον" cell, `contentMarginBottom:=0.05F` on those two and on the addressee and location cells, and `columnSpan:=2` on the blank spacer in `FinalTable2`.

The cause sits in the library, not in this report. The `StyleType` enum has probably been reduced so that the old member is gone. The other reports show the same break with `User`, `Border` and `All`, which all now need `Custom`. The `AddCell` parameters have been renamed: the span is now `colspan`, and the bottom content margin is now `nPaddingBottom`. In VB a named argument that does not match a parameter is a compile error, so the report fails to build even though its layout logic is fine.

My fix is to move every style in this file to `StyleType.Custom`, the value the other reports are adopting, and to rename the named arguments to `colspan` and `nPaddingBottom`. I keep the values as they are: 2 for the span, 0.05F for the padding.

I could instead switch these calls to positional arguments, like the title cell, which passes `LargeArialStyle`, the right alignment, the span of 2 and four zero margins by position. I won't. A run of empty commas is harder to read, and it is easy to land on the wrong slot. The short calls are also clearer with names.

I also consider mapping each old style kind to a separate new kind. That would only make sense if the enum kept distinct meanings, and since every report is converging on `Custom`, I go with that. Whether the style type changes any rendering inside the library still needs a look. If it does, output could shift slightly even though fonts, sizes and colours are untouched.

There are a few edge cases. The positional `AddCell` calls, including the title cell and the `FinalTable2` cells with alignment arguments, do not depend on parameter names. They only break if the parameter order changed too, and I should check that the span and the four margins still sit where the title call expects them.

The `AddCell` calls that skip the style with a bare comma then name the span still need to resolve correctly after the rename. Both "White" styles share a name and were already added together. I am not changing that.

Elsewhere, the other reports need the same style-type switch. One of them also has to move from `TextOrientations.Vertical` to `VerticalBottomTop`, because that member is probably renamed as well. Any other report that uses `InLineSpan`, `User`, `Border` or `All`, or the old parameter names, will need the same update, and a search of the project should find them.

For verification, the key check is that the solution builds. Beyond that, a rendering test should generate this report from sample form data and confirm three things. The title still spans both columns and aligns right. The "Προς τον" row and the blank row each span two columns. The ΔΕΔΔΗΕ, town, area and visit-number cells keep their 0.05 bottom padding. It should also confirm that the blank spacer in `FinalTable2` still spans two columns, so that "(χρονολ. έκδοσης)" stays right-aligned on its own line.